The integration tests for the site carry job numbers at the front of their method names, such as J28_, J29_, J30_ and J31_ here, and J01 to J22 and J32 in the other test classes. These numbers mean nothing to someone reading a test run or the code. The same number is also shared by more than one test, as J30 is here. The names should describe only what each test checks, so that runner output and failures read plainly, with no outside numbering to look up.

In this class the Fact and Theory methods are named after a job number and then a description. Examples are J28_project_list_links_each_project_of_the_web_launch_role, J29_batches_page_of_a_project_and_who_may_edit_its_settings, and J30 used for two tests: open_or_create_a_batch_of_a_project and batch_settings_refused_show_the_error_page. The descriptive part already says what each test does. The prefix only points to a numbering scheme that the reader has to know. Because the numbering is not one-to-one, it does not even identify a single test.

I am dropping the prefix and keeping the rest of each name exactly as it is. That keeps the change mechanical, with no chance of changing meaning. Renaming to new wording or adding a Trait for the old number would be another way, but nothing needs the numbers, so they just go. The bodies, the InlineData rows and the asserted messages stay as they are. Only the method identifiers change.

There is one thing to check. Once the prefix is gone, the two former J30 tests must not end up with the same name, and no new name may clash with another method in this class. Their remaining parts differ, so that holds here. The same cleanup applies across the other test classes, including doc comments that cite the job numbers, such as those in the custom script and task job tests. Nothing should refer to these tests by name, so no other code should need to change. Any run filter or script that selects tests by a J prefix probably needs a look. No new test is needed, because the existing tests keep the same behaviour and only their names are read differently.